The audio capture device can look enabled even when capture failed to start. Its samples-per-millisecond rate is also rounded down for sample rates that are not whole thousands, such as 44100 Hz. On top of that, the device's state is updated again when a stop we asked for completes. Enabled state and timing should match what the capture is really doing.

When enabling, the code assigns `m_enabled` inside the condition, raises `MediaDeviceEnabled` and calls `StartCapture()`, but it ignores the result. A failed start therefore leaves the device marked enabled. `StartCapture` already looks like it returns a success value, so the smallest fix is to check it and reset `m_enabled` to false on failure. Whether a matching "disabled" event should also fire needs a look, because listeners have already seen the enabled event.

`m_samplesPerMillisecond` is computed as `OutputSampleRate / 1000` before the float cast. If the rate is an integer, which seems likely, 44100 gives 44 instead of 44.1, and the timing drifts. Dividing by `1000f` keeps the fraction.

In the stopped handler, the non-error branch updates state even when the stop was one we requested, so a requested stop gets handled twice. I'll also require `stopRequested == false`. That flag is probably set by the stop path, and I need to confirm it is in scope and set before `Stop` runs. Tests should cover a failed start leaving the device disabled, a 44100 Hz rate giving 44.1, and a requested stop not touching state a second time.